The game-over stats script works, but it is hard to read and maintain. It is full of redundant casts, such as UIPanel upcast to Behaviour, coroutines cast to Coroutine, literals cast to float, and "* 1f" multipliers. Locals are declared, set to a default, then assigned on a third line. A parameter called `text` leads to confusing `text.text` expressions. I want the script tidied into ordinary, idiomatic C# so people can follow the tally animation and panel switching. Panel visibility, counter values, timings and log output must behave exactly as they do now.

The script drives the game-over screen. ReSetup and Zagraj hide the stats panel and the share tools by zeroing alpha and disabling each UIPanel. Render fades the panel in, then steps through near misses, events, bonuses, aggressiveness and high-speed points with the Iteruj coroutines. After that it fades the panel out and enables shareTools. DodajExp and FloatIter animate the experience bar's sliderValue. All of this works. The trouble is only how it is written.

The noise follows a few patterns. Every `enabled` assignment first casts the UIPanel to UnityEngine.Behaviour, but `enabled` is inherited, so the cast adds nothing. Every nested coroutine casts the result of StartCoroutine_Auto to UnityEngine.Coroutine, which is already its return type. Vector3 constructors get `(float)0`, even though int literals convert implicitly. transform.position is cast to the Vector3 it already is. print gets an explicit `(object)` box. Locals follow a three-step pattern of declaration, `default(...)`, then the real assignment. FloatIter also ends with a `yield break` that has no effect. I'll collapse each of these to its plain form, one by one. I'm not rewriting the logic, because the goal is readability with no change in behaviour.

I also want to rename the `text` parameter of both Iteruj overloads to `label`, so the body reads `label.text = ...` instead of `text.text = ...`. In this file the callers pass arguments by position, so the rename doesn't affect them. I should still search the project for any named-argument call to Iteruj before relying on that.

The arithmetic needs the most care, because dropping `* 1f` and `(float)` can change integer division into float division or the reverse. In DodajExp, experienceUp stays cast to float, so dividing by the levelCaps entry is still float division. The trailing `* 1f` on the old expression was a no-op. In the int overload of Iteruj, the old code was `czasPetli * 1f / (to*1f)`, and I plan to write `czasPetli / to`. That is only the same if czasPetli is a float field. I'm fairly confident it is, since it is mixed with float timings elsewhere, but I need to confirm its declaration. If it were an int, the short form would silently truncate. The same check applies to yStep in MoveDown: `yStep * step` must stay a float product, which holds if yStep is a float. The float overload of Iteruj already divides a float by a float.

For the zero case: Iteruj(int) with `to == 0` would divide by zero. The old code produced an infinity, and with a float czasPetli the new code does too. Either way the loop body never runs, and Render already handles zero counts in its `== 0` branches. FloatIter keeps its deltaTime formula unchanged, just on one line, so its behaviour when `to == from` or `step` is zero stays as it was. The `from < to` loop conditions, the `to > 20` and `to / step <= 20` branches, and the "f2" formatting all stay as they are.

Since this is a pure cleanup, a test should show that nothing observable moved. Run the game-over sequence with nonzero and zero values for each counter. Check that the labels reach the same final text with the same prefixes and the "%" suffix. Check that the experience bar ends at experienceUp over the level cap, and that the "meters until level up" text is unchanged. Check that the panel and shareTools toggle enabled and alpha in the same order. Finally, check that the printed deltaTime values match what they were before.